The QSApp class exposes its app properties under a misspelled public property name, "Properites". Every caller that reads or sets app properties has to repeat the typo, which is confusing and easy to get wrong. The property should be spelled correctly everywhere it is used.

QSApp holds its QSAppProperties in an auto-property named Properites. It is initialised to a new instance so the parameter builders can read it without a null check. GetSenseParameters passes it along, and the overload reads Id, Name, Space and Owner from it. The misspelling is the whole problem. Because it is a public member, it has spread into every loader and saver that builds a QSApp with an object initialiser. It also reaches the publish path, which reads Stream, Name and Id, and the code that writes the thumbnail URL and description.

I rename the property to Properties and keep its initialiser, so behaviour stays the same. I am not adding an obsolete alias under the old name, because that would keep the typo alive. A straight rename means every reference in the solution must follow, or the build breaks. I still need to check whether anything binds to the name through reflection or serialization, since that would not fail at compile time. Beyond a successful build, a test should confirm that GetSenseParameters still returns the same keys and values.